Adding the same store item twice at the top level of a StoreProvider breaks. When the second entry replaces the first, it reads the parent's state even though there is no parent. The duplicate should simply replace the earlier entry in place and stay parentless.

When an incoming entry matches an existing one, the replace path in StoreProvider copies the old entry's parentIndex onto new_se. It then checks storeEntries[new_se.parentIndex].State against StoreItemState.Stored to decide whether to mark the item StoreItemBought. The comment there assumes a replaced entry always has a parent. That holds for placeholders, but an item given twice with parent -1 reaches this path with parentIndex -1, so the code indexes storeEntries at -1. I'll guard the parent lookup with parentIndex != -1 rather than skip the replace path for top-level duplicates, because replacing in place is still the behaviour I want. The comment needs updating to name both cases.

The test should add the same pack1 dictionary twice with parent -1. It should then check that GetEntryIndexByInAppID("pack1") is still 0, which shows the entry was replaced rather than appended. It should also check that entry 0 keeps parentIndex -1.